Some handlers that set up practice PowerPoint tasks carry throwaway locals that add noise without adding meaning. One is an array built only to be unpacked again when adding WordArt. Another is a string that just holds a property name before setting the slide-show type. The code should read directly, and behaviour must not change.

In the "ppt_wordart" case I build an object array `ar` of eight values, then pass `ar[0]` through `ar[7]` one at a time to `GradeKit.C(sh2, "AddTextEffect", ...)`. The array does nothing except box the values and force the reader to count indices against the comment listing PresetTextEffect, Text, Font, Size, Bold, Italic, Left, Top. In "ppt_show_type" I assign the local `st = "ShowType"` and use it exactly once in `GradeKit.S`. I'll pass the arguments inline in both places. The values, their order and their types stay the same: the ints 0, the floats 36f, 300f and 380f, and the "WordArt" fallback when `v1` is empty. So the late-bound calls should get the same arguments. The same tidy-up of single-use temporaries is going on in the other files alongside this one.

The one thing to watch is that `GradeKit.C` is probably a params-object call. Passing the values inline should box them the same way the array did, but I'd confirm its signature still takes them as separate arguments. A test should check that a WordArt shape gets added with the given or default text, and that kiosk, window and default map to ShowType 3, 2 and 1.